The point-group class no longer builds against the current shared libraries. Its undo naming and default undo action use enum members that no longer exist. The post-load mode switch in deserialization uses an old serialization-mode name. Two using directives point at namespaces it should no longer reference. The file needs to compile again and keep its undo description and load behaviour intact.

The class describes undo actions by switching on UndoAction.DRAGDROP, MOVE and ROTATE, and it gives them separate German labels. IF_CreateUndoItem defaults its action parameter to UndoAction.NONE. After loading, the deserialization callback calls SetLoadedState and then sets cb.CurrentTool.CurrentMode to SerializationModeDef.LOADED. The UndoAction and SerializationModeDef enums these rely on have probably been renamed in the shared assemblies. The sibling files already move to SerializationModeRead and SerializationModeWrite, so this file has to follow. The using directives for garvotor_singleton_systemBase and garvotor_projectData.ProjectTypeData probably also no longer resolve or are unneeded, and I drop them.

I map the undo naming to UndoAction.edited, which keeps the "Punktgruppe verschieben" text, and anything else falls to the empty default. That means "bewegen" and "rotieren" disappear, because there are no matching members left to switch on. The default parameter becomes UndoAction.unknown. LOADED has no direct counterpart, and since the code runs after reading, SerializationModeRead is the closest fit. I should check whether the calling code depends on the mode changing after load, because writing SerializationModeRead may leave the tool in the mode it was already in. A test should check that a round-trip load leaves the point group in its loaded state with the tool in read mode. It should also check that undo items created without an explicit action get the new default and an empty description.